The shared font helper on Utility is misspelled as "Front", and HelpItem keeps its model in a field called helpMode. Both names misread as something else. They should be spelled correctly across the views, so the code is easier to follow and search, with no change in behaviour.

HelpItem calls Utility.ChangeFrontInObject(gameObject) in Awake. It also stores the HelpModel given to SetData in a private field named helpMode, which ShowHelpDetail reads to pass content to view.ShowDetailHelp. Both names are misspellings. "Front" means "Font", and helpMode drops the final "l" of helpModel. I am renaming the field to helpModel. It is private, so only SetData and ShowHelpDetail use it, and nothing serialized or external depends on the name.

The font helper is a different matter. The rename has to happen on Utility itself, and every caller has to change with it, or the build breaks. Those callers include HelpView, PopupBase (both Awake and Start), ChatView, PlayerChatView, BuddyView, HallView, Loading, and the other views, plus the doc comment on FeebBackView. I prefer a single consistent rename over keeping an old alias, because an alias would leave the misspelling around. There is no behaviour to test beyond a compile check. A quick check that help items still open their detail text is enough.